The price list control, like several other feature screens (store documents, stocktake, refund, attachments), wires itself to its view model by hand: progress, hint, title and subtitle changes, plus the dialog, toast, scanner and item requests. Each screen does this slightly differently, which makes the wiring hard to read and easy to get wrong when subscriptions are released. The wiring should follow the one shared, declarative binding approach the other screens are moving to. The control must still build cleanly, and clearing the search box must keep resetting the tab's results.

The control reads properties such as SyncProgress, ProgressBar, Explanatory, WindowTitle and WindowSubTitle from its view model. It also reacts to request events: composite creation, show item, single choice, repeat action, toast, scanner and confirm dialog. I want all of that declared in one place through the shared `Bind.CreateBuilder` helper. I pass it the view model, the control's `_binds` disposable and `Dispatcher.RunOnUiThread`, the same way the store document, stocktake, refund and attachments controls do. Each `ReadOnlyProperty` entry points at the existing On…Changed handler, and each `Subscribe` entry points at the existing ViewModelOn… handler, so those handlers need no changes. I still need to check that the new method is called from the load path, that the old hand-written subscriptions go away so nothing fires twice, and that `_binds` is disposed on unload.

Two smaller fixes go with it. The window lookup casts the result of `Window.GetWindow(this)` to a bare `NavigationWindow`. That name is probably ambiguous with the framework's own navigation window type, so I qualify it as `Infrastructure.NavigationWindow`. The null check that follows still leaves the toolbar untouched when the control is not in a window.

In the search-clear path, `SetQuerySilent` becomes `SetQuery`. Focus still moves down, and `ProcessSearch(string.Empty)` still applies the empty query directly, as the comment says. The edge case is whether `SetQuery` now raises the search callback itself. If it does, the tab would be searched twice with an empty query, so I need to look at what `SetQuery` notifies.

A test should check three things. Clearing the box leaves the tab showing unfiltered results, and the empty search runs only once. Every listed property change reaches its handler on the UI thread. After unload, no handler fires.